Migrating from an older source database fails or brings over the wrong data. Reading groups returns every group instead of only the ones asked for. A timeline that has no group tags makes the read crash. Period rows fail to load because a date value is read as a number. The migrator should read only the requested groups, accept timelines without tags, and load period dates correctly.

The group reader runs "SELECT Id, Name, ColorValue FROM TimeLineGroup" and yields every row, ignoring the `names` it has to honour. I will filter on row[1] against `names` after the query. Passing the names into the SQL would mean building a parameter list, and this table is small, so filtering in memory is simpler. The match is an exact string comparison, so casing has to agree, and how a null or empty `names` should behave still needs a look. In the timeline reader, `groupTags[(int) row[0]]` throws KeyNotFoundException for any timeline with no tag rows. A TryGetValue that falls back to an empty int array keeps those timelines and gives them no groups.

The period reader casts row[6] to int for an end-time index, but that column holds a DateTime. `IntDateTime` is changing to take (indexDateOffset, startTime, endTime, indexDate, caption), so row[6] becomes the end time and row[7] the index date. I still need to confirm the SELECT's column order matches that. Tests should cover a name filter that excludes some groups, a timeline with no tags, and a period row whose dates map to EndTime and IndexDate.